The balloon window's colour preferences (border, background and new-arrival colours) do not share a type with the colour-to-RGB helper or with Color.FromArgb. Every read and write in the bulletin board view therefore needs an explicit integer cast. Those casts hide any mismatch and could quietly truncate or flip the sign of a stored value. The preferences and the conversion should agree on a single integer RGB representation, so colours round-trip cleanly between the view and saved settings with no conversions at the call sites.

Right now the view sets its three colour properties at load by casting each stored preference to int before calling Color.FromArgb. It then forces alpha to 255 so the window and border stay opaque. The setters for BorderColor, BackgroundColor and NewArrivalColor do the reverse: they cast the result of value.ToRgb() to int before writing it back. Casts in both directions suggest that neither the preference fields nor ToRgb's return type is a plain int. I can't see the actual types from here, so that needs a look. Either way, every colour path goes through a narrowing or reinterpreting conversion. If the two sides ever disagree on width or signedness, the cast won't catch it.

The fix I want is to make the preference properties and ToRgb both work in int, the type Color.FromArgb takes. Then the view passes values straight through. I could keep the casts and just document them, but that leaves the mismatch in place for every future caller. Aligning the types at the source is what actually removes the conversions. That means the preference definitions and the ToRgb extension both change, and anything else that reads or writes these three colour settings, or calls ToRgb, probably needs its casts dropped or adjusted as well. Settings files written before this still have to load into the new type, so the serialisation side needs checking.

Alpha handling stays as it is. The load path still wraps each value in Color.FromArgb(255, ...), and the background setter still forces alpha 255 on BackColor while handing the browser the colour as passed. A test should round-trip a few colours through each setter and back through the load path. Black, white and a colour with the high RGB byte set are good picks. Each should come back with the same RGB and alpha 255, and the stored integers should match ToRgb exactly.